The table window that the test scenes build for a game board is too bare for a hand to be played in tests. The player's dealt cards have no hand panel to go into. The cut for seat has no spot at each seat to show a card. The open discard pile and the finish slot do not exist, so nothing can be dragged onto them. The declare area has no link back to the hand. The window needs these pieces so that tests can deal, pick, discard and declare against the dealer and its robot.

Right now the window scene sets up the seats with their GameUserView and hands them to GameBoardController.playerSeat. It passes a clone of the seats to GameBoardView.destinations and passes the seats themselves to CutForSeatView.cardsDestination. A card dealt to seat 0 therefore lands on the seat object, with no hand to hold it. The cut-for-seat card goes onto the seat too, where it mixes with the seat's own children. The view's unvisibleDestination, leftCardOpen, finishCard and currentUserSeat are never set, and the showCardsContainer has no CardShowView. The new table tests read the hand by walking the children of unvisibleDestination's parent, click cards, and check the cut card's Image sprite, so all of these need real objects.

I give each seat a child placeholder for its cut card and pass those to CutForSeatView. I build a hand panel under the window with the template group as its first child. That group gets a DragOrderContainer and becomes unvisibleDestination, and it replaces seats[0] in the cloned destinations. The other seats still receive their cards on the seat objects. The discard pile and the finish slot become placeholders with DragDiscardContainer and DragFinishContainer, both wired back to the view. The show container gets a CardShowView whose superContainer is the hand. I keep the view in a local variable because so many fields are now set on it.

One risk is that seat lookups by name, such as resetView and resetUserTimer, probably leave blank CardsContainer and TimerImage objects inside the template group. The tests have to skip those when they count cards. The tests should pin down that exactly 13 cards end up in the hand, that both open piles are filled, and that seat 0 is the user.